The RGBA-unpacking loop in the Sizector3D camera code uses names that are hard to read. The plane-size variable is misspelled ("Pice"), and the per-point offset into the four-byte RGBA source is called "bgKey", which says nothing about what it holds. A sibling file does the same split with yet another set of names. Readable, consistent names would make this byte layout easier to maintain. Behaviour must not change.

Right now the loop takes each point's depth from dataZList into DataFrame.Z. It computes count * 4 as an index into dataRGBAList. The first three bytes go into the R, G and B planes of AuxiliaryRGB, each offset by a multiple of Width * Height, and the fourth byte goes into AuxiliaryWhite. The logic is fine. The problem is that OnePiceSize is misspelled and bgKey hides that it is the start of a point's four-byte RGBA group. The sibling file has the same pattern with temp and m_dataBaseSize, and it is getting rgbaIndex and planeSize there.

I will use rgbaIndex here as well, so both copies read alike. OnePiceSize only gets its spelling fixed to OnePieceSize. I could pull the loop into a shared helper or rename it to planeSize to match, but this change is meant to touch names only. Merging the two paths would mean checking that their guard conditions and frame types really match, and that is a separate job. Every use of both locals inside the method has to be renamed, or it will not compile. No test should change: the same input buffers must still produce the same Z, AuxiliaryRGB and AuxiliaryWhite arrays.